When a property-change batch contains at least one property owned by this volume control, the control applies every property in the batch, including ones that belong to other controls. A foreign property with a name the view model recognises can then overwrite this control's UI state. The control should apply only the properties it owns, for both new and updated properties.

The handler first detaches ViewModel_PropertyChanged so that incoming values are not echoed back to the host. It then checks args.NewProperties and args.UpdatedProperties separately. If any entry in a collection has OwnerUid equal to Uid, it loops over the whole collection and calls ConfigureUIPropertiesFromPluginPropertiesOnLoad for each entry. The Any check only decides whether to enter the loop. It does not filter what the loop applies, so a batch mixing this control's properties with another control's pushes the other control's values into our view model. The existing comment says the view model ignores unrecognised names. That does not help when two controls share property names, which is likely for controls of the same type.

The fix is to filter each loop with Where on OwnerUid == Uid. I keep the outer Any guards because the updated-properties branch has further work after the configure call, and that work probably should still run only when we own something. The comment needs updating to match. A test should send a mixed batch where another owner has a same-named property and assert that only our value lands, for both new and updated properties.